The level select screen's setup code raises compiler warnings and is hard to read. A selection box instance is stored in a local that is never used, several instantiations carry a cast followed by a redundant `as GameObject`, the planet-bar dot positions wrap the loop index in needless float casts, and the music fade at the end uses an unexplained literal, 0.0399600036f. I want this tidied so the build is warning-free and the fade rate shows how it is derived. Behaviour must not change: same objects spawned, same dot positions, same fade speed.

The setup routine in LevelSelectUI spawns a few helper objects. The selection box comes from `Resources.Load("SelectionBoxNew") as GameObject`, is instantiated, cast to GameObject, and assigned to `selectionBox`, which nothing reads. The compiler warns about the unused local. The BlackOut and GreyOut overlays use an explicit `(GameObject)` cast on the result of Instantiate and then a trailing `as GameObject`. Once the explicit cast succeeds, the `as` can do nothing, so it is noise.

For the selection box I keep the Instantiate call, because its side effect of putting the prefab into the scene is the point, and drop the local, the cast and the inner `as`. Instantiate then takes the loaded Object directly. One small difference: before, a non-GameObject asset would have made `as` return null and Instantiate fail, and now it would be cloned. SelectionBoxNew is probably a GameObject prefab, so in practice nothing changes, but it needs a look in the project. The two overlays keep their `(GameObject)` cast because the code goes on to use `.transform` and `GetComponent<GreyFade>()`. Only the redundant `as` goes. I don't want to switch these to the generic overload or change how they load. That is a bigger change than this cleanup needs.

In the two loops that build the planet bar dots and the bonus nubs, each of the six CreateButton calls computes the x offset as `-263 + (int)(23.8f * (float)(i))`. With `i` an int, multiplying by a float literal already promotes it to float, so the `(float)(i)` cast is redundant. Removing it gives exactly the same arithmetic and the same truncation by the outer `(int)` cast. The y values of 12 and 10, the sprite names, and the branching on `lastSelectedPlanet` and `SaveHelper.GetLevelsUnlocked()` all stay as they are. I am tempted to fold the three near-identical branches into one call with a chosen sprite name, but that is a structural change and not what this task asks for.

The fade in the finishing handler calls `AudioHelper.FadeMusic(0.0399600036f)`. That number is the float nearest to 0.03996, which equals 0.0333 × 3 ÷ 2.5. Writing it as `0.0333f * 3f / 2.5f` shows the derivation: a base per-step rate scaled by 3 and divided by 2.5. I don't know the exact meaning of those factors from here, so I keep the expression literal rather than inventing named constants whose names might mislead. Since the operands are all constants, the compiler folds the expression. Single-precision rounding in the intermediate product could shift the result by a unit in the last place compared with the hand-written literal. That is far below anything audible in a fade, but I'll note it.

Nothing else in the file has to change. No signatures change and no new members are added. Any code elsewhere that might have expected `selectionBox` to exist can't have relied on it, since it was a method local.

For verification, a test or manual check should confirm that entering level select still spawns one SelectionBoxNew instance along with the BlackOut and GreyOut overlays at x = -2 with the widened scale, and that GreyOut still starts fading out. It should also confirm that each dot and nub x position equals -263 + truncate(23.8 × i) for every index, in both loops. Finally, the argument passed to FadeMusic should equal the previous value within float tolerance, and the project should compile without the unused-variable warning.